The registration screen has no test showing that an incomplete form cannot be submitted, or that an invalid password fails sign-up with a readable message. I want the register button to stay disabled until every field and the consent are filled in. A too-short password should show Firebase's error and leave the user signed out.

The registration tests in this class cover sign-up paths, such as a user without names finishing registration at sign-in. None of them checks how the form itself gates submission. I want a test that starts the app, taps welcome_register, and fills in first name, last name and email. It then ticks registration_consent but leaves the password empty. At that point the screen dump should show registration_register as a disabled AppCompatButton labelled "REGISTER". That pins down that the password, not just the consent, is required.

Next I type a three-character password and tap register. The test should find the alertMessage text "The given password is invalid. [ Password should be at least 6 characters ]" and check that AuthUser.Instance.IsAuthorized is still false. This only holds if the app passes the backend error through verbatim, which I should confirm. Asserting on the screen dump, and not on view state, keeps this test consistent with the others.